When the events centre is opened and there are no events, the player should get the empty-event dialog rather than an empty events centre. The same goes for notices. A timeout should still show the timeout dialog.

Right now GetEvents calls LoadEvents, and the callback shows either DialogType.EventCenter or DialogType.Timeout, depending only on isSuccess. The summary comment says the event-centre dialog swaps itself for the empty one when there are none. I would rather the controller make that choice up front. Then the caller decides which dialog opens, and the dialog doesn't have to redirect itself. My plan is to branch in three ways: failure shows Timeout, success with GetEventCount() > 0 shows EventCenter, and success with zero events shows NoneOfEventInfo. NoticeController.GetNotice gets the same change, using GetNoticeCount() and NoneOfNoticeInfo. Both comments also need updating.

Whatever self-swapping logic exists in the dialogs probably has to come out so the choice isn't made twice. That still needs a look. A test should cover three cases: with zero events, the empty-event dialog opens; with one or more, the events centre opens; with the server stopped, Timeout opens. Notices need the same three checks.